The option manager does not build as it stands, so the 020/021 option tests cannot run against it. Its data-change notification is raised from several places under names that do not refer to the stored handler. The handler type also lives inside the class. Edits to options, such as the delete option, must still reach subscribers once saved.

Right now the class declares DataChangeEventHandler as a nested delegate and keeps subscribers in _evtDataChangeEvent, with synchronized add and remove. The raise sites elsewhere in the class probably use pnEvethandler, eventHandler_ and OptionManagerEvent. None of these exist, so nothing compiles. Why the names differ is unclear. I also need the default for _emUseConfigFile to use UseConfigFile.Default, which is probably how that enum's member is spelled now. That needs a check.

I could rename every raise site to the field, but that touches many scattered lines. Instead I'll add three private read-only properties under those names that return _evtDataChangeEvent, so every site invokes the same handler. I'll drop the nested delegate and rely on a namespace-level DataChangeEventHandler. I still need to confirm it exists and that outside subscribers no longer qualify it through the class. Raise sites should tolerate a null handler when nobody subscribes. A test should save an option, reload it, and check that a subscriber saw the change.